In the custom report field list, a user who holds both the cost permission and the price permission gets two columns with the same field id: the "两位折扣" (two_discount) column and the cost column st_jcsums. This collision confuses column selection and handling. Each column should have a distinct id.

Right now, when byViewPrice is true, the settlement-price block adds discount 3029, s_price 3028, spsums 3033 and two_discount under id 3036. The comment above that block says 3036 is deliberately reused and matches the cost column st_jcsums when both permissions are held. With both permissions the list therefore holds two CustomReportFields with id 3036. Any lookup, selection or saved layout keyed by field id probably resolves to whichever entry comes first, so one of the two columns is effectively unreachable or shows the wrong data.

I'll give two_discount its own id, 3037. I still need to confirm 3037 isn't used elsewhere in this list or in other registrations. I'll also drop the comment that describes the reuse. Stored user layouts that reference 3036 for two_discount may need a look.

A test should turn on both permissions and assert that all field ids are unique. It should also check that two_discount maps to 3037 and st_jcsums keeps 3036.